Several local variable names in LockResolver do not say what they hold, which makes the ownership checks hard to read and review. A local named ledger holds the Clauses collection rather than the ledger. The server RPC is called client, and the crucible plugin info is called host. The flag for SyncedConfigEntry tags is named after one library even though it only looks for a type-name prefix. Each name should match what its variable actually holds, so the checks read correctly. Behaviour must stay exactly the same.

In the charter branch of the ownership check, the code reads the system's "Ledger" into ledgerValue and the ledger's "Clauses" into a local called ledger. It then scans ledger for owner.Data. The name ledger is wrong there, because that collection is the clauses. I'll call the Ledger object ledger and the collection clauses, so the Any call reads as a search through clauses. The pattern variables stay scoped to the enclosing block, and the later use in the return expression still resolves.

In CharterOwnershipReady, the value from ZNet.instance?.GetServerRPC() is stored in client, which suggests a peer rather than the RPC handle it is. I'll rename it rpc. The PluginInfos lookup for "com.cyribex.crucible" currently yields host, which is vague next to "transport" and "presenceRpc". Naming it crucible ties it to the plugin ID being looked up. The logic keeps the same shape: null and connection checks, the TryGetValue, the transport read, and the reference comparison of presenceRpc against the RPC. The return expression still checks CyribexAuthority. Only names move.

Further down, the flag for tags whose type name starts with "SyncedConfigEntry" is called jotunnContact. The check itself is just an ordinal prefix match on the tag's type name, so syncContact describes what is tested without naming a library. I'll carry the rename into the facts.Editable expression. Other files are getting the same kind of clarifying renames, for example owner becoming tag in NativeTags and text2 becoming message in EntryWriter. I should keep the naming consistent across them, but there is nothing here that other files depend on. These are locals, and the pattern variables are not exposed.

The main risk is shadowing or a name clash. The new names ledger, clauses, rpc and crucible must not collide with any field or outer local in these methods, and I still need to check that. There is nothing new for a test to pin down. The existing ownership tests, if any cover the charter path, CharterOwnershipReady and the editable-facts decision, should pass unchanged. A successful compile plus those tests is enough to confirm the behaviour is identical.